When two crosslinked residues show the same display text, editing one of them resolves both to the edited unit, so the crosslink ends up attached to the wrong residue. Each residue should resolve to the unit it actually belongs to, even when their labels are identical.

In the branch where the residue sgin is missing its first or second attach point, I pick otherUnit by comparing sgin.Text with unit.RelatedAbbrev.Text, and only then try the crosslinked unit. When both residues have the same text, the first comparison always succeeds, so both ends collapse onto unit. That is the bug the existing comment admits to.

I plan to check identity before text. If sgin.RelatedSeqUnit is unit, or sgin is unit.RelatedAbbrev, it goes to unit. Otherwise, if it is linked to crossLinkedUnit the same two ways, it goes there. Only when neither link matches do I fall back to the existing text comparisons, so residues that were never linked still resolve as before. I keep the text fallback rather than dropping it, because an unlinked residue would otherwise get no unit at all. The new checks read crossLinkedUnit.RelatedAbbrev, so I still need to make sure crossLinkedUnit is never null at this point. A test should crosslink two residues with identical text, edit one, and confirm that each resolves to its own unit.